The cube control's COM wrapper lets managed code call its methods and properties, but offers no way to react to anything the control raises. A host cannot attach a handler to the control for Click, SelChange, the key and mouse events, Error, Pivot, Filter, FetchData, LoadProgress, BeforeQuery, and the rest of its IDCubeEvents. Callers should be able to subscribe to and unsubscribe from each of these as ordinary .NET events on the control object. Hosts need this to respond to user interaction and load progress, and to cancel or adjust behaviour through the event arguments.

Today the class is a list of InternalCall externs with DispIds, ending with GetDataFieldFromColumn. It has no event members, so the control's IDCubeEvents source interface is invisible to managed callers. The only way to get notifications would be to find the connection point by hand and write a sink, which every host would have to repeat.

My plan is to declare one virtual extern event per IDCubeEvents member on the class, with names and delegate types that match the new IDCubeEvents_Event interface exactly. The runtime then sends add and remove to IDCubeEvents_EventProvider through the ComEventInterface attribute. Because of that, the class needs no hand-written accessors. I should check that the class declaration also lists IDCubeEvents_Event, and probably a ComSourceInterfaces entry, so the routing applies. The supporting pieces go in alongside: the handler delegate types, the sink helper, and the argument interfaces ReturnInteger, ReturnBool, ReturnString and Attrib. These let handlers write values back, such as a key code, a cancel flag or error text.

Edge cases live in the provider. Each added handler gets its own sink and cookie. The connection point is looked up only when the first handler is added. Removing a handler that was never added, or a null one, does nothing. A test should attach a Click handler and confirm it fires. It should then remove the handler and confirm it no longer fires, and check that removing an unknown handler does not throw. It should also confirm that a KeyPress handler setting ReturnInteger.Value reaches the control.